The four end-of-round coroutines that hand the played cards to a player (to me, to the right, to the top, to the left) each keep a local called `tn`. It holds the child index in the game canvas where the first of the four trick cards sits: 3 normally, 4 when my partner has opened their hand. The name says nothing about this, so anyone reading or changing these animations has to work out what it means. Please give it a clear, descriptive name in all four coroutines. Behaviour must stay exactly the same.

Right now TurBittiKartlariBanaVer, TurBittiKartlariSagaVer, TurBittiKartlariUsteVer and TurBittiKartlariSolaVer all open with the same setup. They declare a byte `tn` set to 3 and bump it to 4 if EsimElActi is true. They wait 1.5 seconds and set gecenZaman to 1. Then they fetch four consecutive children of CanvasOyun.transform, at `tn`, `tn + 1`, `tn + 2` and `tn + 3`, as kart1 to kart4. So `tn` is the sibling index of the first trick card. When the partner's hand is open, probably one extra child sits before the cards and pushes them one slot down.

The problem is only readability. `tn` is an opaque abbreviation. The code around it is all in Turkish and otherwise fairly descriptive (kart1, gecenZaman, EsimElActi), so this one variable stands out. Its meaning has to be inferred from how it is used four lines later. I want a name that says "the position of the first card", so I'll use ilkKartinSirasi.

I could go further and pull the repeated preamble into a helper that returns the four card GameObjects, since all four coroutines duplicate it word for word. I could also replace the literals 3 and 4 with named constants. Both would touch more than the request asks for and change the shape of methods that go on with long animation bodies. I'll keep this to a pure rename so the change is trivially reviewable and carries no behavioural risk. Deduplication can come later as its own step.

Things to watch: the type stays byte. The index expressions still promote to int when I add 1, 2 or 3, and that is what GetChild already takes, so nothing about the arithmetic changes. The conditional assignment of 4 under EsimElActi has to be renamed too, not just the declaration and the GetChild calls. Otherwise the code either won't compile or will silently keep a stray `tn`. In TurBittiKartlariSolaVer the kart2 line has a double space before `+ 1`. I'll leave the spacing alone and only swap the identifier, so the edit stays a rename. The name is local to each coroutine, so there's no chance of clashing with a field of the same name. Still, I should check that no field called ilkKartinSirasi exists in the class. Such a field would be shadowed quietly and confuse later readers.

Nothing outside these four methods refers to a local, so no other file or method needs to change. The rest of each coroutine (the SetActive toggles on kart1 and the movement code that follows) keeps using kart1 to kart4 and isn't affected.

For verification, the compiler catches any missed occurrence. Behaviourally, a test should pin down that all four cards are taken from child indices 3 to 6 when EsimElActi is false and 4 to 7 when it is true, for each of the four directions. In practice I'll play a round with and without the partner's hand open and confirm the correct four cards animate toward each player.